If the update step throws while it is running, the progress dialog stays open and the user is left looking at a progress window that will never finish. The dialog should close whenever the update ends, whether it succeeds or fails, so the UI is not left stuck.

The code works off the UI thread. It shows a ProgressDialog through Application.Current.Dispatcher.Invoke and then calls version.StartCurrentVersionUpdate with the dialog's ProgressMonitor. After that it closes the dialog, again through the dispatcher. The close call comes right after the update call in sequence, so any exception from StartCurrentVersionUpdate skips it. The dialog then stays visible while the exception travels up the stack, and whatever catches it probably has no reference to the dialog and cannot close it.

I want to wrap the update call in try/finally and put the dispatcher close in the finally block. That closes the dialog on every exit path and still lets the exception reach the callers unchanged. Catching the exception here would hide the failure from them, so I am not doing that. The close still has to go through Dispatcher.Invoke because this code is not on the UI thread. The success path stays the same: startUpdate gets the result and the dialog closes. A test should force StartCurrentVersionUpdate to throw and check two things: the dialog's Close runs, and the exception still comes out.